The missile factory at lot 14 can only be trusted for making missiles at once. Two other things players expect are not pinned down and probably do not work end to end. The first is a timed build: ordering Sea Lances over time should charge up front and show the time left when the factory is reopened. It should refuse an instant build while that build runs, and the missiles should reach the port when it finishes. The second is scrapping: it should return half the missiles' cost. Both should work and be covered by tests, without any exceptions.

Today the only missile-factory test makes missiles at once. It sets iron and oil to 10000, clears the user's missiles and zeroes both missile kinds in the Territory. It clicks Plate_14/Castle, waits for MainBuildSelectDlg/Button_03, clicks it and waits for MissileFactoryDlg/Button_ImmBuilt. Nothing covers a build that takes time or the detail dialog's scrap path. I want two more tests, and both need exactly that setup. So I will pull it into a static helper that takes the GameUser, does the reset, opens the menu and then the factory. It returns the menu screen and the factory screen joined together. The existing test then checks both "Make missiles" and "Sky Needle / Owned: 0 / Tier II" against that one string. The long grid-item path goes into a constant, because two of the tests drag it to reach Sea Lance.

The timed build is the part most likely to be broken in the game code. One thing to check is the DEFINE enum, where TRAIN_E_MISSILE was a bare 322. I will tie it to MISSILE_TYPE so the completion message and the missile type agree. That probably decides whether a finished build is recognised as missiles at all. Other code that relies on the literal 322 still needs a look. Whatever else the server and the dialog need for MissileBuilding and MissilesWaiting will change alongside.

The test itself drags to Sea Lance and types 2 into Input_Recruit. The build row should then read "00:00:10", because two take ten seconds at five each. After a click on Button_Built, it waits for user.MissileBuilding to appear. Then it checks that iron is 9800, oil is 9900, and the build holds two. Next it reopens the factory through the helper. The helper clears the user's missiles again, which is harmless here, since nothing has been delivered yet. Because the clock runs, I match "Speed up" with a regex allowing 00 to 10 seconds rather than an exact string. An instant build at that point must fail with "The factory is already making missiles." and leave no positive counts. Finally I wait up to 30 seconds for the Territory to count two Sea Lances. Then I expect "Sea Lance trained." in the popup, user.Missiles[1] at 2, MissileBuilding null and MissilesWaiting empty. That last check pins down that missiles which finish while waiting at the factory are taken at once and not left behind.

For scrapping, I open the factory, then give the user ten Sky Needles directly, the way the login would report them, and mirror that in the Territory. I open MissileFactoryDetailDlg through the DetailInfo button and check its header and "Owned: 10". Then I type 4 into Input_UseNum and press Button_Ext. The existing test shows the instant build of ten Sky Needles costing 1500 iron and 1000 oil, so four cost 600 and 400. The SellFix popup should therefore offer 300 iron and 200 oil back, with zeros in the other fields. After Yes, I expect six left on both the user and the Territory, then the "Sky Needle x4 dismissed." popup, then 10300 iron and 10200 oil.

Test ordering is the edge case that worries me most. These tests share one session, and the earlier test leaves twenty missiles in the port. The helper's reset is what keeps each test independent. Port capacity, the refusal at twenty, stays in the original test unchanged.

Every test still ends by asserting GameSession.Exceptions is empty and returning Home. That way a thrown error during the timed build or the scrap fails the test with the messages attached.